Reordering a node in the tree can throw a null-reference error when the selected node's parent carries a tag that is not a Node. Reordering should instead flag the parent as changed the same way other tree edits do, without crashing.

NodePosChang casts SelectedNode.Parent.Tag with "as Node" and then sets AttributeIsChanged on the result without checking it. It guards against a null SelectedNode and a null Parent, but a parent whose tag is missing or of another type makes the cast return null, and the assignment throws. The same file already calls MarkParentChanged(new_node) when nodes are dropped, so the "mark the parent dirty" logic lives in one helper. I'll have NodePosChang call MarkParentChanged(SelectedNode) rather than add a third null check inline. That assumes the helper tolerates a null node, a null parent and a non-Node tag, which I still need to confirm. The move handlers such as ON_MoveUp probably call NodePosChang, so they pick up the fix.

While in the drop code I'll also tidy old_frame. I'll declare it as an explicit Frame initialised to null and assign area1.GetFramNode() inside the existing area1/frame1 null check. The ternary repeats the condition that the if below already checks, and this form keeps one condition with the same result. A test should move a node up and down under a parent whose tag is not a Node and expect no exception. It should also check that a Node parent still ends up with AttributeIsChanged set to true.